The service has three problems. First, on startup it builds the config-file path with a backslash separator, so it can fail to find startup.sys when the path style differs. Second, the server address it sends data to cannot be set in that file, so changing it means rebuilding. Third, the room-occupancy data it sends labels every entry with the same day number instead of consecutive days. Each entry should carry its own date.

At startup the service opens startup.sys by joining global.apppath with a backslash, reads the file line by line into sb, and takes server, uid and pass from positions 2, 3 and 4. I'll switch to a forward slash; Windows path APIs generally accept it, and it also works elsewhere. I also want an optional sixth entry to override ServerURI. I'll guard it with sb.Count > 5 so that existing five-line files keep the built-in ServerURI value and don't throw. Any trailing whitespace in that line would probably be carried into the URI as-is, so that still needs a check.

The occupancy builder has four near-identical loops. Each one fills a roomstatus per iteration with rs.dt = dt3.Day, but never moves dt3 forward, so every entry in dtval reports the same day. Rather than rework the loop bounds, I'll advance dt3 by one day right after each Add in all four loops. Using AddDays keeps month rollovers correct, since Day then wraps to 1. I still need to confirm that dt3 is reset to the start date before each loop, or the later loops will begin where the earlier one stopped. A test should check that dtval holds consecutive day numbers across a month boundary, and that a five-line startup.sys leaves ServerURI unchanged.